The calculator for form R061015038 still refers to the return control base as `ReturnControlLibrary.UserControlReturnBase` and imports an unused TaxDataGrid interface namespace. It should compile against the return base the other forms in this module now use, so that the module builds.

Right now the calculator's `CalculateReference` override and the private `CalculateReference009` helper both take a `ReturnControlLibrary.UserControlReturnBase`. The file also imports `eTax.ControlLibrary.TaxDataGrid.Interface`, which nothing in it seems to need. The sibling controls in this module, such as UserControl061015039, now derive from the plain `UserControlReturnBase` in the `eTax.TaxForm` namespace. So the override signature probably no longer matches `ReturnCalculatorBase`, and the old import may not resolve.

I'll change both parameters to the unqualified `UserControlReturnBase`. It should resolve through the enclosing `eTax.TaxForm` namespace, the same way the other new controls refer to it. I'll also drop the stale using. Another option is a namespace alias, but that would keep the old name around for no reason.

The logic stays as it is: the check on the 009 form and the row 19/20/22 trigger are untouched. `ReturnCalculatorBase` still needs a look to confirm its declared parameter type. A build check is the real test here.